The top-margin painting code in FeatureAdvisor creates a new System.Drawing.Font every time it measures the header title or the message text, and never releases it. These methods run on every repaint, so GDI font handles pile up and the editor can leak resources or grow unstable over a long session. Measuring these strings should not leak fonts.

Two paint methods measure their text through _TextView.MeasureString. One measures STR_FeatureAdvisor in "Arial Black" 12, the other measures STR_Message in "Arial" 8. Each passes an inline new System.Drawing.Font straight into the call and keeps no reference to it. Font wraps an unmanaged GDI handle, so each repaint leaves one more handle for the finalizer to clean up whenever it gets around to it. The font is only used for measuring. The drawing call passes the family name and size as plain values, so nothing holds on to the Font object afterwards.

The simplest fix is to keep each font in a local, measure with it, and dispose it right after. I could cache the two fonts in static fields instead, which would avoid allocating on every paint, but then I would have to decide who owns them and when they are freed. A using block would also protect against exceptions, but an explicit Dispose keeps the change small, at the cost of skipping disposal if MeasureString throws. The measured size and the drawing rectangles stay the same. A test that paints many times should show the GDI handle count staying flat.